When the shipped Verified Example project is open and the user edits a row, the change is saved straight into the example file that ships with the app. The example should stay untouched and edits should not count as unsaved changes. Once the user saves it under their own name with "Save As", saving should work normally again.

Right now ForceSave validates the model totals, updates each bore's sample list, and then saves to FileName whenever FileName is non-empty. The example project has a file name, so any edit overwrites the shipped file. I'm adding an IsSampleProject flag and skipping the save in ForceSave while it is set. This is simpler than clearing FileName, because the window still needs the path and the validation and sample-list updates should still run. The view sets the flag when it opens the example. The "Save As" handler clears it before saving, so the user's own copy keeps saving.

The test opens a saved project, sets the flag, edits a bore name and calls ForceSave. It checks that the file text is unchanged and that IsModified is false. Whether IsModified really stays false probably depends on how Save and the change tracking interact, so I need to check that. The test then clears the flag, calls ForceSave again, and confirms that reloading gives "BH9".